The checked-items collection for the category tree only reports checked leaves at the top level. Leaves checked deeper in the tree are silently dropped, so selections made inside nested categories are lost. Every checked, selectable leaf should be returned, however deeply it sits in the hierarchy.

Right now the loop looks at each view model it is given and adds its `Tag` only if `IsChecked == true`, it is selectable and it has no `Categories`. It never goes into those children. So a checked leaf under a parent category is never reached. The rule itself is right: a checked parent adds nothing, and the indeterminate null state is excluded. Only the traversal is missing. The node type here now exposes its children as `Child` and its payload as `Value`, so both the condition and the added item switch to those names. That type lives in a namespace with an unclear name, which needs a using directive.

I want to reuse the same leaf rule for every level rather than write a second walker. So for each node I wrap its `Child` collection in `RecordSet` and add what `CollectRecords` returns. I do this for every node, whatever its own check state, because an indeterminate or unchecked parent can still have checked leaves below it. A leaf's empty `Child` simply gives back nothing. I still need to confirm that `CollectRecords` applies this same rule to the nested levels.

A test should build a tree at least three levels deep. It should check that deep checked leaves come back, that checked parents never add themselves, that unchecked or unselectable leaves are skipped, and that no item appears twice.